Serial-bus master blocks for ports 2 through 10 are mishandled. The operator IDs the code uses to recognise them run in sequence from 0xF1, on the assumption that they follow the FT1A's MODBUS_MASTER_PORT2 request code. Those values do not match the block type bytes that PLCFC5ABook reads back as each block's port, so blocks for these ports are probably not matched to their port. Each port's block needs to be identified by the type byte the book actually uses, so the blocks resolve to the right port again.

Today the nine MODCK operator ID constants, MODCK1 to MODCK9, are set to 0xF1 through 0xF9, one per port from port 2 up. The comment above them says the numbering was borrowed from the FT1A's MODBUS_MASTER_PORT2 request code. That is a request code, not the block type identifier. Anything that compares a block's operator ID against these constants probably never matches a real block for ports 2 to 10, or matches the wrong thing.

The fix is to use the block type bytes that PLCFC5ABook reads back as each block's port. Those bytes are 117, then 136 to 140, then 145 to 147. The sequence is not contiguous, so I cannot keep a base-plus-offset scheme like the old 0xF1 run. I also should not compute the values from a port number. Listing each constant explicitly keeps the mapping readable and lets it be checked entry by entry against the book's table. I am keeping the names so every existing use picks up the new values without further edits. I will rewrite the comment to say where the numbers come from, so the request-code confusion does not return.

Nothing else in this file should need to change. Still, I should check whether anything compares these constants against ranges or does arithmetic on them, such as subtracting 0xF1 to get a port index. That would break with the new values. I also need to confirm that none of the new numbers collide with other operator IDs handled in the same switch or lookup. A test should take each port from 2 to 10, feed in its block type byte, and check that it resolves to the right MODCK constant and port. It should also check that the old 0xF1 to 0xF9 values no longer match.